Several test classes copy the same setup: each creates a temp settings folder, points XDG_CONFIG_HOME at it, builds a Root, and deletes the folder afterwards. Some also carry their own message-pump helper. I want this shared once so the tests stay consistent and new tests need no copy.

At present StartAndOptionsTests, DictionariesManagerTests, MenusAndOnlineTests and EditorsTests each declare their own _dir and _root. Each creates the folder, sets XDG_CONFIG_HOME and news up a Root in its constructor, then disposes the Root and deletes the folder in Dispose. The copies have drifted. MenusAndOnlineTests and EditorsTests give the Root a NotifyIcon, but StartAndOptionsTests and DictionariesManagerTests do not. EditorsTests has a do-while Pump with a fixed 10000 ms limit, while MenusAndOnlineTests has a while loop that takes the limit as a parameter.

I'll move all of this into an abstract base class that implements IDisposable. It exposes _dir and _root as protected and always sets a NotifyIcon, so every test runs on the same kind of Root. It also holds one protected static Pump(done, milliseconds). I prefer this over a class fixture because xUnit builds a new test-class instance per test, so each test still gets a fresh folder. The classes that take StandInServer keep their own constructors for that fixture. EditorsTests has to pass 10000 to Pump explicitly. One catch: the shared Pump checks done before pumping, so it can return without a single DoEvents call if the condition already holds. The form tests should still confirm the form shows.